The weighted influence lookup on influence maps averages the wrong cells. It only looks from the point back to one cell before it, so it skips the point's row and column on the far side. It also reads past the right and bottom edges of the map. The average should cover the full square within the radius on both sides, clipped to the map, so that values near edges stay correct.

Both weighted-influence methods loop x and y from -radius up to but not including radius. With radius 1 that visits only offsets -1 and 0, so the window is lopsided: at (1,1) it averages (0,0), (1,0), (0,1) and (1,1), and at (0,0) it sees only the point itself. The guards check only tgtX >= 0 and tgtY >= 0. Near the right or bottom edge the window therefore wanders past the map. In the overload that casts to byte, that is probably worse, because a wide value can wrap. The fix is to make both loop bounds inclusive, so the window is symmetric, and to add upper-bound checks.

The first method has no stored height, so I compute it from _combinedBytes.Length / _width. The second can use _width and _height directly. Count still rises only for cells that are on the map, so averages at corners divide by the number of real cells. Tests should fix the 3×3 average at an interior point. They should also fix the clipped 2×2 case at (0,0), a far-corner point such as (7,7), and the lazy map's edge average against the mean of the eager neighbours.